The update check in the 3D tools form downloads its version files and packages from a storage address written straight into the code. Because of that, the source cannot be changed or pointed at a test server without rebuilding. The update location should come from application settings so it can be configured, and a test can serve packages from a local folder.

Today frm3dTools builds downLoadwebGO3DUrl and downloadwebPackageUrl by joining a fixed storage prefix with a file name. In one place the file names come from m_tempFile2 and m_web2File. In the installer path they are literals for the SetupGsGOAM.msi.2 package and its .txt version file. The prefix appears in both places. The temporary paths under g_RootData do not depend on it, so they stay as they are. The simplest fix is an UpdatesBaseUrl setting whose default is the current prefix. Both URL pairs then read it through My.Settings. Production behaviour stays the same, and a test can overwrite it. Other forms are moving their hard-coded roots to settings in the same way, so this matches.

Callers append file names directly, so the setting has to keep its trailing slash. If it is missing, URLs will probably break silently. I keep the existing mix of & and + because both are plain string joins here. A test should point UpdatesBaseUrl at a locally served folder holding a newer gsviewer package and older version files. It should check that the package is staged under _temp on one start and installed beside the OSGeo folder on the next. Afterwards it should restore the default and clear the saved version.